When the riser sizing reruns, it should recompute the design pressure of every flowline in each subsea link but leave alone any value a user typed in. Today that skip-typed rule is written inline at the call site, apart from the link's own reset method. The link's reset should be able to honour typed values itself, so the rule lives in one place.

Today SubseaLink.ResetFlowlineMaximumPressureForDesign clears every flowline in AllFlowlines without condition. The riser step therefore bypasses it. It flattens each link's SubProject sub-components into flowlines, filters out those whose MaximumPressureForDesign property IsLocked, and resets the rest itself. That duplicates the link's knowledge of its own flowlines. It may also walk a slightly different set than AllFlowlines, which holds only flowlines with at least one line. I'd rather give the link method an optional keepTyped flag defaulting to false. Existing callers keep clearing everything, and the riser caller loops over its links, passing keepTyped: true.

The filter goes through the IQTechnicalEngine cast for Properties, the same way the caller did. A test should confirm three things: a locked design pressure survives the reset when keepTyped is true, an unlocked one is cleared, and with the default both are cleared.